When a block database replacement fails after the file swap has happened but before the change is committed, the cleanup still deletes the candidate and previous files. That can destroy the only copy needed for recovery. Those files should be kept in that state so the database can be restored.

Right now the finally block always calls OleDbConnection.ReleaseObjectPool and then deletes both candidate and previous, whatever the outcome. The catch already treats the replaced-but-not-committed state as special and wraps the error in BlockDatabaseDeleteException. That is the state where previous probably holds the prior database and candidate the attempted one. Deleting them at that point throws away what a caller or a later recovery step would need to sort out the half-finished swap. So the cleanup contradicts the error it has just raised.

I'll guard only the deletion loop with the same condition the catch uses in reverse: delete when nothing was replaced, or when the work was committed. I'll keep the pool release unconditional, since file handles still need freeing either way. I'll leave the swallowing of IOException and UnauthorizedAccessException as it is. A test should force a failure after replacement and before commit. It should check that BlockDatabaseDeleteException is thrown and that both files still exist. It should also check that the success path and the pre-replacement failure path still remove them. Whether anything actually uses the leftover files for recovery still needs a look.